Two crate tests in GameplayTests end with the same block of steps. One crate is destroyed by a hard impact and the other by ApplyDamage. Each test then checks that the crate survives just under a second, is gone just after a second, and leaves a "wreck" at (1, 2, 3). Keep these identical checks in one place so that a change to the detonation timing or the wreck position is made once and cannot drift between the two tests.

Both crate tests trigger detonation their own way. One sends OnCollisionEnter with Impact(5) after checking hitPoints is 20. The other sends ApplyDamage with 100f after adding a ParticleEmitter, then asserts it emits. After that they run the same steps: Run(0.9f), assert the crate still exists, Run(0.2f), assert it is destroyed, then find "wreck" and compare its position to (1, 2, 3). The only reason for the change is that this block is duplicated. If the fuse length or spawn point changes, both copies have to be edited in step.

I'll move the shared steps into a private static helper in GameplayTests. It takes the CrateDamageHandler and sits beside the existing static Impact helper. Each test keeps its own trigger and its own pre-checks and calls the helper afterwards. The helper has to keep the steps in the same order, with the same 0.9 and 0.2 durations, so it still brackets the one-second mark from both sides. A doc comment will say that it assumes the crate is at (1, 2, 3) and detonates one second on, because callers have to set the crate up that way. Test behaviour stays exactly the same, so nothing outside these tests needs to change.